The test classes carry tracker bookkeeping in their names and header comments. In the UI tools tests, the header opens with "Issue 12" and the range J28–J36. Each test method is prefixed with a job number such as J28_ or J36_. The other suites are marked the same way. These numbers point to a planning scheme that means nothing to someone reading the code or a test report. They also go stale as work is renumbered or closed. The test names and header comments should say only what is being tested, so the suite reads on its own.

In the UI tools test class, the header comment begins "Issue 12: J28-J36" and then lists the areas it covers: messages, local notifications, link buttons, help, options, HUD, cheat menu, FPS and load times, and layout helpers. Nine [Fact] methods follow, J28 through J36. Each name starts with its job code and an underscore, and the rest of the name already describes the behaviour, for example J28_a_message_shows_at_its_location_lives_its_lifetime_and_goes. The code prefix adds nothing a reader can use. It is an index into a plan that lives outside the repository.

The fix is to drop the "Issue 12: J28-J36" lead-in and the J-number prefixes and leave the descriptive parts as they are. I could have moved the codes into trait attributes or a trailing comment, but that keeps the dependency on an external numbering this cleanup is meant to remove. Stripping the prefix leaves readable snake_case names, and no two names collide. The header keeps its list of areas and its closing phrase, "then the rules they rest on", which matches the wording of the sibling headers.

This is not a change to one file only. The same convention appears in StartTests (J1), MenuJobsTests (Issue 8, J2–J6), MachineJobsTests (Issue 9, J7–J15), ShopPowersTests (J16–J22), MissionsAdsTests (Issue 11, J23–J27) and ProgramTests (Issue 7). They all need the same treatment together, or the suite ends up with a mixed convention. Cross-references need rewording too. MenuJobsTests says "J1 is in StartTests", which should become a plain reference to the start living in StartTests. MissionsAdsTests has inline codes such as "(J23)" after each area, and those should go. Any build filter, CI script or document that selects tests by a J-number pattern probably breaks and still needs a look. xUnit reports tests by method name, so the reported names change as well.

No runtime behaviour changes and no test bodies are touched, so nothing new needs asserting. The check is that the suite still compiles and discovers the same number of facts, with every one passing under its new name. A search for "J" followed by digits and an underscore, or for "Issue", in the test sources should then find nothing left behind.